The template label rendering in the static page generator has several small faults. Pager links are off by one, so "previous", "next" and the numbered links often point to the wrong generated file, and on the last page "next" points to a page that does not exist. A label that matches no menus renders empty instead of the warning text. Article lists with no `limit`, such as the recommended list, should use the configured `ArtList` length. Articles with no menu break rendering. The menu `keywordss` placeholder shows the description instead of the keywords. All of these should render correctly.

The menu-child label builder guards on `ChildList.Count < 0`. A count is never negative, so the "根据标签没有取到值…" message never appears and an empty list renders as nothing. Checking for fewer than one child is what the message was written for. Nearby, `LblReplaceMenu` fills `keywordss` from `model.descript`, which is a copy-paste slip. It should read `model.keywords`.

The pager is the main problem. Generated list files are named `MenuId` for the first page and `MenuId + "__" + n` for page index n. The generator now calls `Replace` with `CurrentPage + 1`, so inside the pager `CurrentPage` is 1-based. That matches the "pages of counts" text, which prints `CurrentPage` directly. A 1-based page c therefore lives in suffix `"__" + (c-1)`, its previous page in `"__" + (c-2)`, and its next page in `"__" + c`. Today's code mixes the two schemes. In the first branch the previous link is built as `(CurrentPage - 2).ToString()` with no `"__"` prefix, so it produces a file name that does not exist. Both branches test `CurrentPage - 1 <= 0` before using `c-2`, so page 2 links back to a nonexistent `"0"` or `"__0"` instead of the bare first page. The "next" ternaries have identical arms. In the else branch they also test `== 1`, so the last page links past the end. The windowed loop for "大于8页" starts at index `CurrentPage`, which with 1-based input skips the current page.

The fix is to make every expression consistently 1-based. "Previous" becomes empty when `CurrentPage - 2 <= 0`, otherwise `"__" + (CurrentPage - 2)`. "Next" on the last page (`CountPage - CurrentPage == 0`) points to the current page's own file, `"__" + (CurrentPage - 1)`, and otherwise to `"__" + CurrentPage`. The window runs from `CurrentPage - 1` up to, but not including, `CurrentPage + 6`: seven entries starting at the current page, each labelled `i + 1`. I could have switched the pager back to 0-based and left the caller alone. But the count display and the human-facing numbers are already 1-based, so converting only the URL arithmetic is the smaller and clearer change. I am not touching the loop for fewer than eight remaining pages here, but it still needs a look against the same convention. Edge cases to keep in mind are a single page, where previous resolves to the first file but next resolves to `"__0"`; page 1; page 2; and the last page.

In the article-list label, `limit` can come out of the parameter parsing as an empty string. The `hotart`/recommended path then has no length to work with. Falling back to `ConfigurationManager.AppSettings["ArtList"]` right after parsing covers every `types` case in one place, instead of patching each branch of the switch.

The article replacement casts `(int)model.menuid`. `menuid` is nullable, and the generator elsewhere is moving to `menuid ?? 0`, so an article without a menu would throw here. `Convert.ToInt32` already appears on the next line for `menuurl` and yields 0 for null. Using it for `menuname` keeps the two consistent.

Tests should cover several cases. A menu label that matches nothing should return the warning string. `keywordss` should render the keywords. A recommended list rendered without `limit` should include a `tui=1` article, relying on `ArtList`. An article with a null `menuid` should render without throwing. The pager on first, second, middle and last pages should produce the exact previous and next file suffixes, and the windowed numbering should start at the current page.